The ObterListaGridBonusEdicao POST endpoint in the vehicles controller has a route template that begins with a stray space. Its path therefore differs from every sibling route, and clients calling the plain name do not reach it. It should answer on the name alone, like the other actions.

Right now ObterListaGridBonusEdicao is declared with Route(" ObterListaGridBonusEdicao"), with a leading space. The XML doc comment even spells this out: the path differs from the other routes, and clients have to reproduce the template exactly. That is an accident, not a design. A caller posting to the ordinary name, as it would for the neighbouring actions, probably gets a 404, or has to send an encoded space. I'm dropping the space so the template starts directly with the name. The HttpPost verb, the ProducesResponseType attributes and the action signature stay as they are.

The doc comment describes the space, so it has to change too. It should say the template now matches the other routes. Any client that already adapted to the odd path needs a look, since it will break.

A test should pin that posting to the plain route name reaches this action.